The custom button control leaks GDI resources. Every time it switches between its normal and link appearance, it builds a brand-new Arial font. Every paint creates solid brushes for the background and the text, and none of these are released. A screen that repaints often, or flips buttons between states, keeps piling up GDI handles until the garbage collector happens to catch up. That can make the app sluggish or fail to draw in a long session. The button should look exactly as it does today but stop allocating GDI objects it never frees.

Right now the control assigns `this.Font` from a freshly constructed `Font(new FontFamily("Arial"), 9.75F, ...)` in three places. `SeLinkColor` uses the Regular style. The constructor path and `SetNormalColor` use Bold. So each state switch creates a new Font (and FontFamily) and drops the old one undisposed. In the paint routine, `buttonBrush` is used for the fills and ellipses. `blackBrush` is a `SolidBrush` of either `linkColor` or white, used for `DrawString`. Both are created on every paint and simply go out of scope.

For the fonts, the simplest fix that keeps behaviour identical is to build the two needed fonts once per control, as fields next to the existing colour fields, and assign those instances instead of new ones. I considered disposing the previous `this.Font` before replacing it. But Font may be inherited from the parent or shared, so disposing it from here is risky. Caching two fields avoids that entirely. Strictly, those two fields should probably also be disposed when the control is disposed; that still needs a look at the Dispose override. For the brushes, I dispose each one right after its last use in the paint method: `buttonBrush` after the second `FillEllipse`, and `blackBrush` after `DrawString`. A `using` block would also work, but a single explicit `Dispose` keeps the existing structure readable. If an exception in painting skipped the dispose, the brush would still be reclaimed later, as it is today.

A test should check that `SetNormalColor` and `SeLinkColor` produce Bold and Regular Arial 9.75 respectively. It should also check that calling them repeatedly reuses the same Font instance. A stress check of repeated repaints and state toggles should show the GDI object count staying flat.